FindItemIndex builds its plan lookup by pasting the plan name straight into the query text, with only single quotes doubled. The name should reach the database as a plain value, so that any plan name, odd characters included, lists exactly that plan's rows on FilterGrid.

Today FindItemIndex joins four query fragments from StringLookup around the plan name. It doubles any single quote in the name and uses a null name as an empty string. The fragments open and close a quoted literal around the name. So the name's text becomes part of the SQL, and doubling quotes is the only thing keeping it a literal. I want the name bound as a parameter instead. I also don't want to rework the shared query that SumDecimalValues uses, since its fragments are not something I can rewrite here. So I keep them as they are and put "' || @name || '" where the name went. The fragment's own opening quote then closes an empty literal, the parameter is concatenated in, and a fresh literal reopens before the closing fragment. Because of that, the text the query compares against is unchanged.

A null name still becomes an empty string, passed through AddWithValue. I'll leave a short comment, because the quote juggling is not obvious. SumDecimalValues probably pastes the name the same way and still needs a look. A test should show that a name containing an apostrophe lists the same rows and count as before.